The routine-execution database task is hard to read and maintain because it calls the connection and trace helpers through short, meaningless names such as d, jg, jm, b and a. It is not clear from the call sites which call opens the connection, which closes it, which fills a result set for a stored procedure, and which runs composed SQL. Other tasks in this namespace are being moved to descriptive names at the same time. This file should use those names too, with no change in behaviour, and it should drop a using directive it does not need.

In this file, every execution path follows the same pattern. It opens the connection with base.DbConnection.d(), does its work, and closes the connection with base.DbConnection.jg() in a finally block, but only when DbConnection is not null. RunSync also traces entry and exit through logger.a, using two overloads that differ only in their arguments. The routine dispatcher calls DbConnection.jm(RoutineName, Request.Parms) for ObjectType.SPROC. For the function cases, it builds a SELECT string with AppendParameters and passes it to DbConnection.b(s, Request.Parms). You have to read the surrounding code to work out what any of these calls does, and it is unclear why the names are this short.

The connection and logger types now have descriptive members. The connection has Open2, Close2, FillResultSet and ExecuteSql. TraceLogger has TraceEntry, TraceExit and TraceInfo. The debug variant of this task already calls DbConnection.Open2(), so this file is the odd one out. I am renaming the call sites one for one and leaving the control flow exactly as it is. I am not restructuring the open/close handling into a helper or a using block, because that would mix a behaviour change into what should be a rename.

The two-argument b needs care. In the delete-object task, the one-argument DbConnection.b(schemaStatement) becomes ExecuteQuery. The two-argument form that takes a parameter collection, which is what this file uses for table and scalar functions, becomes ExecuteSql. I have to map each overload by its arguments, not by its old name. That includes the scalar case, which is marked "no cast to get scalar".

The trace calls need the same care. logger.a("RunSync", TraceLevel.Entry, 1, file, 10) maps to TraceEntry. logger.a(20, 0) maps to TraceExit(int, int), and not the bool overload, because both literals are ints. TraceLogger still has methods named a, for the assert-style message and the message with a return code. Other files may still call those, and they stay as they are. With these renames, nothing here references the IBM.Data.Tools.db2vcmui.nongui namespace any more, so I am removing that using and keeping the .utilities one, which NameValidator and its neighbours probably come from. I still need to check that no other type in this file depends on the removed namespace, and that the other DatabaseTasks files compile against the renamed members.

The main test is that the project builds. Beyond that, a test should pin down that each path still opens the connection before any work and closes it in the finally block whenever DbConnection is non-null, including when the routine throws. It should also check that a stored procedure still goes through the result-set fill, and that table and scalar functions still run the composed SQL with Request.Parms. Finally, with trace turned on in DbConfig, RunSync should still write an entry line and an exit line.